The paged customer select in the MELDADEX.RMS.DB code keeps its column list in a local variable whose name is a long run of abbreviated column names glued together, starting "fieldsIDHQIDTimeAcNum…". It is very hard to read, easy to mistype, and drowns the real logic: choosing the column prefix for each database type. Please give the variable a short, plain name so the method is easy to follow and review. Behaviour must not change. The same columns and the same per-database prefixes for PostgreSql and SQLServerSynch must still be passed to the select query.

The method declares a string local, sets it to FIELDS_BASE, and then replaces it with "AutoID,SyncGuid," + FIELDS_BASE when the database type is PostgreSql. For SQLServerSynch it replaces it with "SyncGuid," + FIELDS_BASE instead. The result goes into new rrSelectQuery(...), which feeds the TableSelectBuilder paging. The logic is fine. The problem is only the local's name. It seems to list abbreviated columns (ID, HQID, Time, AcNum, Title and so on, through Dt5), and it is unclear why it was named that way. It repeats in all five places it is used, and that makes the branches hard to scan and compare.

I'm renaming it to plain "fields". It is a method-local variable, so the rename cannot reach any other code. No public member, constant or query text changes. I considered folding the branches into one expression or a helper that returns the prefix. I'm not doing either. The comment says these prefixes must follow the same database-type tests as Set. Keeping the if/else-if shape the same makes it easy to check that by eye against Set, and a rename carries no risk of drifting from it. The separate declaration and first assignment also stay as they are, so the change is only the name.

The edge cases are the same as before. Any database type other than the two named ones falls through to FIELDS_BASE alone. PostgreSql gets both AutoID and SyncGuid, and SQLServerSynch gets only SyncGuid. The order of the prefix columns matters to Set, and the string literals stay byte-for-byte the same. One PostgreSql line uses tab indentation unlike its neighbours. I'll leave the whitespace alone rather than mix formatting into this. I also need to confirm that every use of the old name is replaced, since a missed one would fail to compile. There are five: the declaration, three assignments and the constructor argument.

A test has little to check beyond the existing behaviour. The column string given to rrSelectQuery should equal FIELDS_BASE, "SyncGuid," + FIELDS_BASE, or "AutoID,SyncGuid," + FIELDS_BASE for the matching database types. Rows read through Set should still get the expected AutoID and SyncGuid values. If tests for this select already exist, they should pass unchanged.